The third-person recurve bow misbehaves for other players. When it is aimed or drawn, the bow, hands and arrow barely move, because those animations stop after a single frame. When the string is drawn, the arrow jumps to the wrong place instead of sliding back from where it sits. The camo texture is only applied to the handle if a second copy of the image is placed directly in the config folder, not the Assets folder where it is installed. Each bow also leaves empty GameObjects in the scene. The third-person view should match first person: smooth animations, correct arrow motion, the installed texture, and no stray objects.

The aim coroutine in BowHandlerTP, the one that runs just before AnimShove, has no loop. It records starttime and computes progress as (Time.time - starttime) * 4. On the first call that is zero, so every Lerp returns its origin. It then yields once and finishes, and the bow never leaves its rest pose. The draw coroutine before AnimReload has the same single-pass form, so the right-hand grip and the arrow never travel either. The cause is clearly the missing loop, not the maths inside it.

I'll wrap each body in while (!animdone) and keep the existing steps. Those steps advance progress, and on the frame it reaches 1 they set animdone and clamp progress to 0.99999. Because the move is gated only on progress < 1f and not also on animdone, that clamped frame still applies one last Lerp, so the pose lands essentially on its target before the loop exits. At a factor of 4 the move takes about a quarter second. I considered looping on a running flag, as the first-person aim loop does with aimrunning, and BowHandlerTP has an aimrunning flag too, but ending on animdone keeps them self-contained.

While in the draw coroutine I noticed arrowpos is taken from RightHandGripTrans.localPosition. That is a point in the grip's parent space, not the arrow's, so the Lerp would snap the arrow to a meaningless start. The start should be this.arrow.transform.localPosition. That means arrow must be a real object by the time the draw runs, which leads to the field initializers.

The fields arrow, knife and handarrow are each initialised with new GameObject(). That runs whenever the component is constructed, so every BowHandlerTP adds three empty objects to the scene. Unity also discourages creating objects from a field initializer. I'll drop the initializers and leave the fields null until they are set. That trades stray objects for a possible null reference. I still need to check that arrow and handarrow are assigned, probably when the bow is set up or wielded, before the draw coroutine reads arrow.transform, and that knife is never read before it is set.

For the texture, the handle check looks at Paths.ConfigPath/recurvebowcamo.png. The image is installed under Assets/RecurveBow beside the config folder, so I'll combine ConfigPath with ../Assets/RecurveBow/recurvebowcamo.png. The first-person handler and the other bow class should use the same path, so all three agree. The test fixture that copies the image into the config folder should stop doing that, so a passing test proves the Assets copy alone is enough. Separately, the patched Update throttles OnWield through a single static lastupdate shared by every bow. With several third-person bows, one bow's refresh would suppress the others, so that timestamp should probably move onto each handler.

Tests should pin down four things. After the aim coroutine completes, the bow and left-hand grip sit at the aim pose (0.06, 0, 0.63 and its rotation), not at the origin. The draw moves the arrow from its own starting position toward (-0.03, 0.03, -0.39), not from the hand's coordinates. The handle gets the texture when the image exists only in the Assets folder. Creating a handler adds no stray GameObjects to the scene.